The endo layout view model fails to compile. Its subscription to the focus-point line-thickness event names the UI thread option with casing that no longer matches the threading enum, and the class needs to be able to take further partial definitions. The goal is for the layout to build and keep reacting to thickness changes on the UI thread.

At the end of construction, EndoLayoutViewModel subscribes OnFocusPointLineThicknessChanged to FocusPointLineThicknessChangedEvent and passes OwsThreadOption.UiThread. The enum member is now spelled UIThread, so UiThread no longer resolves and the build breaks. The fix is to use OwsThreadOption.UIThread. The handler stays the same and the delivery thread stays the UI thread, so behaviour does not change. I am not adding an alias or fallback on the enum side, because that would leave two spellings in circulation. Other subscribers across the solution probably still use the old spelling and need the same rename, so I'll search for UiThread everywhere.

I am also marking the class partial. Related changes probably add another part of EndoLayoutViewModel, maybe generated or split out. All parts that state them must agree on the internal modifier and the base class. There is no real logic to test here. A check that a published thickness change reaches the handler on the UI thread would pin the behaviour.